The upload-folder picker in settings saves the encryption flag as soon as an encrypted room is merely opened, even if the user then cancels. Folders inside a room do not take their room's encryption at all; they keep whatever value was stored before. Only a folder the user actually confirms should change the upload sync settings, carrying its own room's encryption. Confirming the top level, where only rooms are listed, should switch nothing on.

Today the folder selection view model's constructor writes Helpers.Settings.SyncFolderIsEncrypted directly when the parent item is a DataRoomItem or a SubRoomItem. Browsing into an encrypted room therefore flips the stored flag, and Cancel never undoes it. For any other parent item the flag is not touched, so a plain folder inherits a stale value from an earlier pick. The confirm handler then sets EnableUploadSync and UploadNodeId, but the encryption it relies on was decided at browse time, not at confirmation.

I'll keep the level's encryption in an `encrypted` field instead. A room or subroom uses its own IsEncrypted, and any other non-null item uses ParentRoomIsEncrypted. The confirm path writes UploadNodeId, EnableUploadSync and SyncFolderIsEncrypted together, the same way the breadcrumb already becomes the sync path only on confirmation. I'd rather not undo the write on Cancel, because closing the modal some other way would skip that. The root level has no parent item, so confirming there must save nothing and enable nothing. That path reads _parentItem.Id, so I still need to check that it is guarded against a null parent. The test resets EnableUploadSync and SyncFolderIsEncrypted in the shared setup. It opens the picker from SettingsViewModel, confirms at the root and checks that sync stays off. It then opens an encrypted room, cancels, and checks that the encryption flag is still false.